Schema upgrades keep going after a step fails to record its new version. For example, when the source script for the version 6 step is missing, that step does nothing, yet every later step still runs on a schema that was never brought to 6. Also, reading the stored version throws when no version row exists or the value is not numeric. Upgrades should stop at the first step that does not complete, and an unreadable version should come back as a clear "unknown" result rather than an exception.

Today `GetSchemaVersion` passes `sVersion` to `Convert.ToInt32`. If no row was read, `sVersion` is still empty, so the call throws a FormatException, and a non-numeric stored value throws the same way. I'll switch to `int.TryParse` and return -1 when parsing fails. The callers of `GetSchemaVersion` still need a look for how they treat -1. In particular, `UpgradeSchema` starts at index `iVersion - 2`, so it must not be handed -1.

In `UpgradeSchema`, index `iStep` holds the step that moves the schema to version `iStep + 3`, and the loop calls each step in order without checking anything. The version 6 step returns early, without recording 6, when its source script is missing. Nothing notices, so the later steps still run. I could have each step return a success flag, but that means changing every step's signature. The recorded version is already the thing each step is meant to set, so I'll re-read it with `GetSchemaVersion()` after each call and break when it is not `iStep + 3`. This costs one extra read per step. A failed parse also gives -1, which never matches, so it stops the loop too. The comment on the version 6 step needs updating to say that the upgrade now stops there.

Tests should cover three things. First, a missing source script leaves the schema at 5 and runs no later steps. Second, a normal run still reaches the last step. Third, an empty or non-numeric version value returns -1 and does not throw.